File name masks (with * and ?) are turned into matchers in two places: the file search job and the Win32 multi-pattern file finder. Each has its own private copy of the logic, and the two already differ. The job treats a missing mask as "match everything", while the finder's copy would fail on one. I want a single shared definition so both searches match names the same way and cannot drift apart again.

Right now the file search job builds its masks with a private MaskToRegex, and the Win32 finder's FindFilesByMultiplePatterns uses its own private ToRegex. Both escape the mask, turn \* into .* and \? into ., anchor it with ^ and $, and compile it with IgnoreCase and CultureInvariant. The only difference is that the job replaces a null mask with "*". The finder passes null straight to Regex.Escape, which throws. So null handling is the real divergence. I want one public static helper in the Common utilities namespace that keeps the job's null-as-everything behaviour, with both callers using it. I am putting it in Common rather than in Core because Core already imports Common namespaces, so both callers can reach it there. Keeping two private copies in sync by hand is exactly how they drifted.

The finder's file no longer needs System.Text.RegularExpressions, so that using goes. The job file may still use Regex elsewhere, so I will check that before touching its usings. Tests should cover these cases. "*.txt" matches "README.TXT" but not "a.txt.bak", which proves anchoring and case folding. "?" matches exactly one character. Regex metacharacters such as "+" or "[" in a mask stay literal. A null mask matches any name.